The API Manager application writes nothing to the agent's log. The new presenters, controller and commands call `AgentLogger.Instance.Log`, but nothing configures that logger at startup, so their messages are probably lost. Logging should be set up as soon as the application starts.

Right now `OnStartup` calls the base startup, then `SetLanguageDictionary` and `AddPackageMethods(e.Args)`, and that is all it does. Other code calls `AgentLogger.Instance.Log`, for example `SourcePresenter.Initialize` logging "Source View Loaded...", and the controller and commands also reference the logging namespace. None of that output reaches a configured sink, because the app never initialises the logger. I want it initialised first, before anything that might log. That includes `AddPackageMethods`, which probably triggers controller work that logs.

I'll call `AgentLoggerBootStrapper.InitializeLogger` with `eLoggerFramework.log4net`, then `ConfigureLogger` with `AgentLogger.Instance`, `AgentLoggerConfig.Instance` and a new `AgentLogConfig`. I use the shared bootstrapper the agent already has instead of wiring log4net by hand in this app, so the configuration stays in one place. This needs the `DotNetAgent.Util` and `WelreRel.DotNetAgent.Logging` namespaces imported, and the project references probably need a look. I still need to check what happens if the log configuration is missing: ideally startup continues rather than crashing. A test should confirm that `AgentLogger.Instance.Log` is usable once startup has run.